When a cloud-phone command connection fails and the app re-mounts the phone to retry, the retry reuses stale connection details, and failed sockets are never cleaned up. Separately, a late preview frame from an old loop can overwrite the image after the preview has restarted. Retries should use fresh connection info and release failed connections, and stale frames should be ignored.

In the command-sending loop, I call StartAsync, wait 50 ms, and break if connected. Otherwise I give up after more than 3 attempts, or re-mount via StartMountAsync(true, true) and go round again. The failed command object is never disposed, so each retry leaks a socket. After the re-mount, http_url, localIp and cardToken still hold the values captured before it, so the next attempt probably targets the same dead endpoint. I'll dispose the failed command before the give-up check, so the final failed attempt is released too. I'll set MountState to 1 before re-mounting and reload the three values from PhoneVM.Phone afterwards. Whether the loop builds a new command from those locals each time still needs a look.

For the PaaS preview handler, the image update goes through Dispatcher.BeginInvoke, so it can run after the preview loop has been restarted. I'll capture _previewLoopGeneration at entry and drop the UI update if it has changed. A test should check that a frame queued before a restart does not change ImageBytes, and that a failed connect disposes its client and retries with refreshed values.